When text is selected in a text box driven by the on-screen keyboard, the Delete key removes only the single character after the caret, and the selection stays. Delete should remove the whole selection, as in a normal text field, so users can clear selected text in one press.

The forward-delete handler in TextBoxKeyboardTarget reads _textBox.CaretIndex and the current Text. If the caret is at or past the end, it returns. Otherwise it removes one character at the caret and then sets the caret back to that index, because replacing Text moves it. The selection is never looked at, so a selected range survives a Delete press. I handle the selection first. When SelectionStart and SelectionEnd differ, I remove the range and put the caret at its start. After that I return so the single-character path does not also run.

The selection can be reversed when the user drags backwards, so I take the start from Math.Min and the length from Math.Abs of the difference. Once a selection exists, the end-of-text guard does not apply. Tests should cover a forward and a backward selection both being removed with the caret left at the lower index, an empty selection still deleting one character, and a selection that reaches the end of the text.